The scan list's "Delete" context-menu action is unreliable. It can remove rows the user never selected, or keep looping and never return. Only the selected rows should be removed, exactly once each, so the scan list and the count shown afterwards stay correct.

Today 删除ToolStripMenuItem_Click loops for as long as gvScanInfo.GetSelectedRows() returns anything, deleting the first selected handle each time. The loop relies on DeleteRow clearing that row from the selection. That does not seem guaranteed. After a delete the grid probably moves focus to a neighbouring row and may select it. Then the loop keeps removing rows the user never picked. If a selected handle can't actually be deleted, the selection never empties and the handler spins forever.

I'd rather take the selection once and delete exactly those handles. Row handles after a deleted row shift down, so I sort the array and walk it from the highest handle to the lowest. Each delete then only moves rows that are already handled. The recount of alreadyCount that follows stays as it is. A test should select non-adjacent rows, for example the second and fourth of several, and check that only those go. It should also check that the handler returns when the whole grid is selected.